When audio playback is started with a resume position, it always begins at the start of the track instead of at the saved position. Resuming a song, audiobook or podcast should open at the saved position for the first item only. Tracks that play afterwards should still start from the beginning.

Right now the start position is applied right after `player.Source` is set to `MediaPlaybackList`. At that moment the session is still opening the media and cannot seek yet. `Seek` silently skips the request when it cannot seek, which explains why playback always starts at zero. The old comment even says the seek is skipped in that case. Waiting or polling after setting Source would be fragile. The handler that already runs once media has opened, where the audio and subtitle stream indices are pushed to `IStreamController`, is the natural place for it, because the session can seek by then.

Moving the seek into `OnMediaOpened` creates a new edge case. That handler probably fires again for every later item in the playlist, so the offset would be reapplied to each track. I clear `PlaybackOptions.PlayerStartPositionTicks` to 0 once it has been used. I also guard with a null-conditional on `PlaybackOptions`. A test should show that the first opened item seeks to the tick-converted milliseconds and that a second item opening does not seek.